Children grow up too early: after the eggs hatch and the hint says "Feed your childs 5 times", two feeds are already enough, probably because the feeding count carries over from the eggs. Children should need the full five feeds. A later clutch of eggs must still hatch by feeding.

In the family flow, eggs are fed three times and hatch into two kids. The info text then reads "Feed your childs 5 times". Yet today only two more feeds at the player's position grow a child, and the money rises to 300. My guess is that the feed counter is shared between stages, or not reset on hatching, so the three egg feeds count toward the five. I need to confirm this in the feeding code. The fix is to start the child stage from zero so the number of feeds matches the hint. Lowering the text to match the behaviour would be wrong, because the hint is the rule players follow.

The edge case I worry about is after the first family is done. Once a child has grown, the mission task is null. If I reset counters or flags carelessly, a new clutch may never hatch, or it may be counted against the old state. The test should feed five times and expect one kid, one grown child, 300 money and no current task. Then it should make new eggs, feed them three times, run five seconds, and expect three kids.